This view model still defines its own commands for stepping to the next or previous item and for starting the full-screen quick slideshow. They sit beside its edit commands, such as rotate and flip, and probably duplicate behaviour the app offers elsewhere. They should no longer live here, so the view model keeps only what is its own and navigation and slideshow have a single owner.

Today NextCommand, PreviousCommand and QuickSlideshowCommand each build a fresh GenericCommand on every get. Next is enabled while items.CurrentPosition is below the count minus one and calls MoveCurrentToNext. Previous is enabled while the position is above zero and calls MoveCurrentToPrevious. The quick slideshow asks CanPlayQuickSlideshow and then calls MainView.TrySelectView with "MainViewMode.FullScreenQuickSlideshowPlayback" and items. Counting through items.Cast<object>().Count() walks the whole view on every CanExecute check. Because each get hands out a new instance, a binding never holds a stable command.

I'm deleting the three properties and leaving the rotate and flip commands as they are. Before that I need to search the XAML and the code for bindings to NextCommand, PreviousCommand and QuickSlideshowCommand, and confirm another class probably supplies them wherever they are still needed. I also need to check whether CanPlayQuickSlideshow and the items field have any other callers, so nothing becomes dead or unused. A test should pin that the view still resolves all its bindings and that stepping and the quick slideshow still work from wherever they are now exposed.